The entity class doesn't satisfy everything the consumable and buff code now expects of it. Callers can't simply ask an entity whether it has a given buff. Callers also can't get the applied parameter deltas for a vehicle from it directly. The class needs to fulfil these expectations so the project compiles and the UI can show consumable deltas.

Right now the entity exposes GetBuff(Setting, bool) and GetDelta, and it has a GetWorkConsumable() accessor. It has no boolean buff check, no CanUse, no Init taking an IConsumableEntity, and no GetAppliedDeltas. The consumable-related interfaces elsewhere probably now require these members. The obvious way to answer "does it have this buff" is to reuse GetBuff with false as the second argument and test for null, rather than walking the buff list again. GetAppliedDeltas should pass straight through to the working consumable, because that object owns the delta logic. If GetWorkConsumable() can return null, that call will throw, and I still need to check that.

CanUse and Init don't make sense on a plain entity. Faking behaviour there would hide misuse, so they only log an error containing the name. CanUse returns false, so nothing treats the entity as usable. Separately, the UIParameters signature gets a default value for baseParameters so callers can omit it. Tests should pin HasBuff to true for a present buff and false for an absent one. They should also check that GetAppliedDeltas matches what the consumable returns for the same hangar.